Assigning a condition through the string indexer of WF_ConditionCollection only updates the ConditionID-keyed dictionary. The ordered values list goes out of sync, so enumeration or index access returns stale or missing conditions. Setting by ID should keep both views consistent.

WF_ConditionCollection keeps two views of its contents. One is the Dictionary inherited from DictionaryBase, keyed by ConditionID. The other is mValues, an ArrayList exposed through Values that keeps insertion order. The comment on mValues says Add, Remove and Clear update both. The string indexer's setter writes only Dictionary[conditionid]. So replacing an existing ID leaves the old object in Values, and setting a new ID never adds it to Values. Anything that walks Values then disagrees with the dictionary.

I'll make the setter update both. Before writing, I check whether the key already exists and find the old object's position in Values with IndexOf. If the key exists, I replace the object at that position so the order stays the same. If not, I append, which matches what Add probably does. The lookup must run before the dictionary write, because afterwards the old object is gone. IndexOf compares with Equals, so if the element type overrides equality it could match an earlier equal entry. That is worth a look. I also update the comment to list the indexer. A test should pin down three things: replacing an existing ID keeps the count and the position, assigning a new ID appends it, and Values stays consistent with the dictionary afterwards.